Saving a record or its value through the record-insert methods breaks when the record name or data contains an apostrophe: the database rejects the statement, and the entry is not stored. Worse, some of these methods still report success after they have noted a failure, so callers believe the write worked when it did not. Record names and values should be stored exactly as given, including quotes and non-ASCII text. Every failure should reach the caller as a failure, so that problems with stored settings show up where they happen instead of much later.

InsertRecordItem and InsertRecordItemValue2 build a merge-style statement. The target table is aliased A. A one-row derived table B comes from a SELECT that names the record column and either DataCol or DataCol2. A join condition on the record column, an update set and an insert clause complete it. Today `record` and `data` go straight into that SELECT as N'...' literals through AppendFormat. If either value holds a single quote, the literal ends early and the statement no longer parses. The value cannot be stored at all, and the command fails in a way that has nothing to do with the data itself.

I want the statement text to stop carrying the values. The derived table will select `@record` and `@data` under the same column aliases. The values will travel as SqlParameter objects passed to RunSqlCommandNonQuery. A string parameter is sent as nvarchar by default, so Unicode is handled just as the N prefix handled it. I could double the apostrophes before formatting instead, but that fixes only the one character I think of. It also keeps the value's text inside the statement. Parameters remove the whole class of quoting problems in one step.

This depends on RunSqlCommandNonQuery accepting extra SqlParameter arguments after `ref retRows`, probably as a params array. It also needs the SqlClient namespace to be imported here. I need to confirm both. If that overload is missing, I have to add it and attach the parameters to the command before it runs. One side effect: the trace log will print `@record` and `@data` rather than the actual values. That makes the log less useful for debugging, but the values are still known at the call site if needed. A null `record` or `data` is another question. A SqlParameter with a null value is not sent as DBNull, so such a call would now fail where before it built an empty N'' literal. I should check whether callers ever pass null.

The second problem shows up in three places. Each sets `ret = DBMgrRetCode.Fail` inside an error branch, then falls through to an unconditional `ret = DBMgrRetCode.Success`. The failure is thrown away every time. The fix is to assign Success only when `ret` is still `DBMgrRetCode.Unknown`. That way any earlier Fail survives to the caller. This assumes each of these methods sets `ret` to Unknown at the start. I need to check that in all three. If one starts from another value, the guard would leave it unchanged and the method could return something neither Success nor Fail. The catch blocks keep their own handling.

Callers that ignored the return code behave the same. Callers that check it will now see Fail on real failures. Some of them may have been quietly relying on the false success, so their error paths are worth a look afterward.

Tests should cover the following. A record name and data containing an apostrophe are inserted, then updated through the merge path, and read back unchanged. Non-ASCII text round-trips through both InsertRecordItem (DataCol) and InsertRecordItemValue2 (DataCol2). Writing the same record twice updates the row rather than inserting a duplicate. For the return codes, a forced failure in the access layer must produce DBMgrRetCode.Fail from each of the three affected methods, not Success. A normal run must still return Success.